The ASN.1 wrapper types used when the certificate builder reads certificate signing requests, DSA keys, request attributes and PBES2-encrypted keys expose their fields under unclear short names. Code that reads the prime, sub-prime and generator of a DSA key, or the subject, version, key info, attributes and signature of a CSR, cannot be followed or reviewed without tracing each field back to its declaration. Those members should have descriptive names across every caller so the code says what it reads. CSR import, DSA key handling, attribute dumps and key encryption must behave exactly as they do now.

Today the certificate builder reaches into several structures through opaque members. DSA domain parameters on `DerReaderHelper` are read as `_y5B`, `_FMg` and `_N8E` when building a `DsaPublicKeySpec`, when filling `DSAParameters`, and when `FormatKeyDetails` prints the P, Q and G lines. Request attributes hand over their value set as `_Ytg`. A CSR is walked as `request._tHE._ZrH`, `_Hxc`, `_xSF`, `_5Cb`, `_uhc._tqB` and `_KlD`. When an encrypted private key is written, the PBES2 OID and parameters go into `content.Algorithm._7iF` and `_fnC`. The logic is sound. The trouble is that nobody can tell from a call site which ASN.1 field is meant, and a mix-up between the DSA Q and G values, for example, would not stand out.

The fix is to rename those members at their declarations and update every use. The new names are `DomainPrime`, `DomainSubPrime` and `DomainGenerator` for the DSA triple, and `Values` for the attribute value set. The CSR pieces become `RequestInfo`, `SubjectKeyInfo`, `SignatureAlgorithm`, `SignatureValue`, `RequestVersion`, `RequestSubject` and `RequestAttributes`. A name's entry buffer becomes `NameEntries`, and the two algorithm identifier fields become `AlgorithmOid` and `ParsedParameters`. I could instead add forwarding properties with good names and leave the old fields alone. That would leave two spellings for every field, and new code would keep picking up the old ones. A plain rename leaves one name per field, and the compiler flags any use I miss.

The scope goes beyond this file. The signing code that exports a DSA key sets the three domain values on a fresh `DerReaderHelper`. The certificate-issuing path copies `RequestSubject` and `SubjectKeyInfo.publicKeyBits` from the request and reads `RequestAttributes`. The PKCS#12 reader pulls attribute values and the DSA triple. The signed-data verifier logs issuer and subject through `NameEntries`. All of these move together. In the same pass, the child accessor that several callers use as `_2Sf` becomes `GetChild`, which matches what this file already calls. Other files probably use these members too, so I will rely on the build to surface them.

Behaviour must not move at all. Inside the CSR path, the order of steps stays the same. The code still gets the public key parameters, picks the hash from the signature OID, trims a leading zero from the signature, and wraps any failure as "Failed to verify CSR signature." Requests whose public key is RSA or DSA take the same verification path as before, and other key types still fail in the same way. The `details` template is still built first and has its placeholders replaced afterwards, so the existing note about a literal "{n}" in the dump is still true. The attribute loops still skip or expand OID 1.2.840.113549.1.9.14 as before. Members like `_44D`, `_9MF`, `_Ax` and the certificate setters keep their current names for now. I am not widening this change to them.

The one real risk is swapping two names by mistake. For example, `DomainSubPrime` could end up bound to the generator field, or `SignatureAlgorithm` and `SignatureValue` could get crossed. Every name also has to line up with the ASN.1 order each type decodes and encodes. Each type's declaration needs checking for that, because a wrong field-to-name mapping would still compile.

Tests should pin down that nothing observable changes. Parsing a known DSA-signed CSR and an RSA-signed CSR should verify and produce the same `details` text as before, including the P, Q and G hex blocks. A DSA key exported and then read back should keep its P, Q and G intact. Encrypting a private key with a fixed salt, IV and iteration count should give the same bytes as before. Extracting PKCS#12 attributes should return the same friendly name and local key id.